Switching the language through the language selector sets the UI culture and refreshes the plain translated view models. A data grid that is already open keeps its column headers in the old language until it is recreated. Headers whose names come from the resources should be retranslated on a language switch. A unit shown after a header, such as "(mm)", should be kept. The rows and cells should refresh too.

Today, `OnTranslationChange` in `BaseViewModelWithTranslatorSingletonPlain` walks `_translatorViewModels` and raises "Translator" on each one. That works for view models that bind through the Translator indexer. A `DataGridViewModel` resolves its column display names through its own `ResourceManager` and is never registered in that list, so nothing reaches it. I will have the grid constructor add itself to `TranslatorViewModels`. The shared loop will then branch. Instances of the plain translator type still get the property notification. Anything else gets its own `OnTranslationChange` called. I avoid raising "Translator" on the grid because the grid's headers are stored strings, not bindings.

The grid override retranslates each column with `GetManagedDisplayName`. It skips columns for which that returns null, so columns not held in the resources keep their current name. A column can have its `Unit` appended by HideParameterUnits. If the current display name ends with "(unit)", I keep that suffix and the spacing before it, and attach it to the new name. After the columns, I walk the rows recursively: each row, its parameters, and the children of hierarchical rows. Cells read from the columns, so they need to refresh after them.

The test uses a fake `ResourceManager` that prefixes the culture name. It checks that after switching to ru-RU, "Width" becomes "ru-RU Width" and "Depth (mm)" becomes "ru-RU Depth (mm)". Grids are never removed from the static list. That probably deserves a later look.